The property setters and event handlers of the media element control in BaseClasses.UI are cluttered with throwaway locals. Comparisons are first stored in a `flag` variable and only then tested. Fields are copied into temporaries that add nothing. This makes simple change checks and null checks harder to read and review. The code should state each condition directly, with behaviour left exactly as it is.

Today the setters for `_currentPosition`, the millisecond position and `_fileDurationInMs` each compute their inequality into a `bool flag` before branching. The duration setter goes further and copies both the field and `value` into locals first. `StopTimer` copies `timerPosition` into a local `timer` and null-checks that copy, yet it still calls `Dispose` on the field. The `MediaOpened` handler stores `NaturalDuration` in a local, tests `HasTimeSpan`, then overwrites the same local with `base.NaturalDuration` before reading its `TimeSpan`. None of these locals carry meaning. I'll inline each one so the `if` states its condition directly.

The main risk is changing behaviour by accident. In `MediaOpened` I keep the two distinct reads as they are: the check still uses `NaturalDuration` and the value still comes from `base.NaturalDuration`. If the control hides that member, the two could differ, so I don't merge them into one access. In `StopTimer` the current code already reads the field twice, once for the copy and once for `Dispose`. Checking the field directly keeps the same pattern. I'm deliberately not switching to `?.` or a one-read capture here, because that would be a behavioural tweak, not a cleanup. The comment about storing the value before notifying stays with its branch. Nothing outside these members should need to change. Existing tests, or a quick manual check that position and duration notifications still fire only when values differ, should be enough.